Permission checks in the site's request handlers use bare numbers for the feature they guard, such as 1101, 600, 601, 602, 235 and 245. User-type checks compare raw integers against the user type, such as below 3 or at least 2. Nobody reading these can tell which feature or role is meant, and a mistyped number would go unnoticed. The checks should state their intent by name and behave exactly as they do now. A few trivial temporary locals can also be tidied away along the way.

In this file, the inspection item lookup and the fuel report lookup both call CheckRight with the literal 1101 and Permissions.View. The inspection edit path tests `(int)user.UserType < 3`. I want the named constant ProductRights.AccessInspection in place of 1101, and a direct enum comparison against WeltaVex.Contractor.Users.UserTypes.WeltaVexAdmin in place of the `< 3` test. Both replacements only help if they keep the same values. So I still need to confirm that AccessInspection resolves to 1101 and that WeltaVexAdmin has the underlying value 3. If either one differs, the check quietly changes, and that is the real risk here.

I'm comparing the enums directly instead of casting to int, so the ordering of the enum carries the meaning. Other files get the same treatment. The security handlers' `>= 2` becomes `>= UserTypes.Admin`, which needs Admin to be 2. The literals 600, 601 and 602 become FeatureTypes.AssetMgmt and ModuleImplementationID members, cast to int where CheckRight expects an int. The literals 235 and 245 become ProductRights members. In the asset download path I'm returning the ordered array directly instead of storing it first, with no change in behavior. A useful test, or at least a compile-time assertion, pins each named constant to its old number. It should also check one user just below and one at each type threshold, so the allowed and denied sets stay the same.